The name checker manager does not work as expected. Calling InitNameChecker with an XML configuration file path always returns false and loads nothing. When no checker is available, names are reported as valid when they should be rejected. The loop that runs every registered checker over a name treats the collection's items the wrong way. The goal is that loading from an XML file really initializes the checkers, that an unloadable file is reported to the user when requested, and that names are never passed unchecked.

Right now InitNameChecker(string strXMLFilePath, bool bShowConnectionError) is a stub that returns false. I want it to build a CALVARAXmlAccess and ask it for a pattern access and a catalog access for the same file, using CreatePatternAccessVB and CreateCatalogAccessVB. If either comes back null, the file could not be loaded. In that case I show a warning MessageBox, but only if bShowConnectionError is set, and then return false. Otherwise I hand off to the existing InitNameChecker(accessPattern, accessCatalog) overload instead of copying its setup logic here. The warning carries the file path so the user can tell which configuration failed.

In the check path, when nameChecker is null, the code appends "No Name Checker available at all!" and returns E_RESULT.VALID. A caller only looking at the result then can't tell that no check was made. It should return NOT_VALID instead. The loop over m_NameCheckersCollection treats each item as a DictionaryEntry and pulls out de.Value. I'm changing it to iterate CALVARANameChecker directly, which only works if the collection yields checkers rather than dictionary entries. I still need to confirm how the collection is declared and filled. Each checker keeps receiving the name as rewritten by the one before it. Tests should cover a missing or broken XML file (false, with and without the dialog), a valid file that loads, the missing-checker case returning NOT_VALID, and a name passing through several checkers in a row.